In the WPF dashboard pie viewer, selection goes wrong when a series value is drawn as more than one pie, for example when there are several values. Selecting a whole series highlights only one of the matching pies. Selecting an argument inside a series also marks the point in only one pie. The others look unselected even though the filter applies to them. Separately, point lists can keep entries from an earlier data load after the data is refreshed. All pies and points for a selected series or argument should show as selected, and each reload should start clean.

Today `GetDataSource` builds one `PieItem` per combination it walks. The outer loop probably runs over value data members and the inner one over series axis points. It records each pie in `pieCache` keyed by its `AxisPoint`. Because that dictionary maps a key to a single `PieItem`, the assignment `pieCache[axisPoint] = pie` overwrites any pie already stored for the same series point. Only the last pie built for a given series survives in the cache. The selection code then reads that one pie. In `ChartSelectionModeViewModel.Series` mode it sets `IsSelected` on it and adds it to `selected`. In `ArgumentAndSeries` mode it looks up that pie's point in `pointPointCache`. Every other pie for the same series is silently skipped.

The fix is to let the cache hold every pie for a series. I'll change `pieCache` to map `AxisPoint` to `List<PieItem>` and append each new pie to the key's list, creating the list the first time the key appears. I considered keying the cache on a composite of axis point and measure. But the selection paths have only the series and argument AxisPoints, and they want all pies for the series anyway. A list per key matches how the lookup is used and keeps the selection code simple.

In Series mode I'll walk the list and mark and collect each pie. In ArgumentAndSeries mode I'll loop over the pies for the series. For each one, I'll do the same `pointPointCache` and `xAxisPoint` lookup as before. Pies that lack the argument are simply passed over, as the single-pie code already did when a lookup failed. `pointPointCache` is already keyed per `PieItem`, so it needs no change.

While here, I see that `GetDataSource` clears `pieCache` and `pointPointCache` but not `pointsCache`. `pointsCache` is filled by adding to lists keyed by `axisPointTag`. After a reload, those lists can still hold point items from the previous data, and new ones are added alongside them. So I'll clear `pointsCache` at the start of `GetDataSource` too, which makes all three caches rebuilt from scratch. The other viewer fixes going in alongside (card margin axes, chart state reset, grid row indexing, drill-down restore) touch different viewers and don't interact with this cache.

A test should load data with two values, so that each series appears as two pies. It should then select by series and assert that both pies are selected and both are in `selected`. It should also select by argument and series and assert that the matching point in each pie is selected. A second check should load data twice and confirm that the point lists for a series hold only the points from the latest load.